The server monitor control misbehaves when it is unbound and bound again. The channel grid sometimes stays empty after rebinding, and an empty state can cause an error while the channel cells are drawn. The Freeze and Unfreeze calls also do the opposite of their names. Rebinding should show channels again, unbinding should leave an empty grid, and freezing should pause monitoring.

When the monitor thread is aborted, the ThreadAbortException handler sets monitorThread to null unconditionally. If Bind starts a new monitor before the old thread finishes unwinding, the dying thread probably erases the reference to the new thread. I'll clear the field only when it still points at Thread.CurrentThread. That keeps the existing abort path and adds no extra locking. On the UI side, clearing the grid with gridChannels.ChangeData(null) leaves gridChannels.Tag holding the old state. That stale tag likely stops the next bind from repopulating the grid, so I'll reset Tag to null as well. The cell formatter takes currentStateLock and then reads currentState.ServerDate directly, which fails once the state has been cleared. Inside the lock I'll return true early so the cell stays empty. I'm assuming true means "handled", and that still needs a check against how the grid uses the return value.

FreezeMonitoring and UnfreezeMonitoring have swapped bodies, and their doc comments are swapped too. I'll swap both so that freezing checks btnFreeze and unfreezing unchecks it. A test should do the following: bind to a registered server, wait for rows to appear, unbind and expect zero rows, bind again and wait for rows, then call FreezeMonitoring and assert btnFreeze is checked, then call UnfreezeMonitoring and assert it is unchecked.